This operator-management form no longer fits the rest of the project. It still imports the CSPubFunctionDll and CSLog namespaces. When it builds the CMLO04 request, it inserts the operator-number node with a different insert mode from the one the other forms are moving to. I want it to build cleanly and to produce the operator-number node the same way as the other forms.

The package builder sets the transaction code to CMLO04 with updateXmlNode. It then inserts _CME_OPNO, using the value CSPubFuntionObj.UnPackDict(cmbOpInfo.Text, 0), with OperClass.InsertModeType.insertChild. Other forms use insertChild, IMT_NodeName, Auto, InsertAfter or safa, and they are all moving to EnableDouble. So the old per-call modes are probably being consolidated, and this call has to follow. For the same reason I drop the CSPubFunctionDll and CSLog usings. I still need to confirm that CSPubFuntionObj resolves without CSPubFunctionDll, because the call keeps using it. The closest alternative is a local fallback mode, but it would leave this form out of step, so I don't take it.

The main edge case is behaviour. I need to check what EnableDouble does when the request template already contains _CME_OPNO. It might add a second node where insertChild placed a single child. A test should build the CMLO04 request and assert three things: the transaction code, exactly one _CME_OPNO node, and that the node holds the unpacked operator number.